The Topal booking export no longer builds. The receipt number that Topal returns after a transaction is created is not a string, but the local BelegNr field expects one. Also, the bare TopalTransaktionsart name does not resolve here. Exported bookings need their Topal receipt number stored locally again.

When the export creates a TopalTransaktion, it sets TransactionTypeFID by casting TopalTransaktionsart.Buchung to int. After Topal creates the transaction, it assigns lAngelegteTopalTransaktion.DocNum directly to lBuchungssatz.BelegNr and then saves. BelegNr is a string, so the direct assignment only works if DocNum is one too. It probably isn't, because the other Topal, Sage50 and Bexio exporters need the same conversion. The unqualified enum name also no longer resolves here, and it probably lives inside TopalRESTSchnittstelle now.

I call ToString() on DocNum instead of changing the type of BelegNr. Changing BelegNr would affect every accounting interface that writes it. I also qualify the enum as TopalRESTSchnittstelle.TopalTransaktionsart.Buchung instead of adding a using directive, which could bring in clashing names. The rollback path, which deletes the remote transaction if the local save fails, stays as it is. A test should check that a created transaction's DocNum is stored as its decimal string in BelegNr.